Several UI scripts use local variable names that mislead or say nothing. In the credits screen, the label that shows the player's user ID is called `locationText`. Other screens have similar names. These variables should be renamed to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the credits screen's footer setup, the code reads the user ID from `ProfileManager`. It shows the cubed footer only when that ID is greater than zero. It then finds the "Text" child, gets its `UILocalise`, and if the component exists, re-sets its existing key with the user ID as an argument and calls `OnLocalize`. The variable holding that component is named `locationText`, which suggests a location string rather than a user ID. A reader could easily misread what the footer shows.

I am only renaming it to `userIDText`. The lookup, the null check, the key reuse and the argument array stay exactly as they are. Nothing else can reach this local, so the rename is confined to the method. The same cleanup applies to similar locals elsewhere: `topWord`, `textObject1` through `textObject3`, `toggle1` through `toggle6`, a loop variable `i` that holds GameObjects or words, and `really_back`. No test should need to change. It is enough to confirm that everything still compiles and the footer still shows the formatted ID.